The Part helper in VehicleComponent does its own find-or-create of child transforms, which duplicates logic the project probably already keeps in a shared transform utility. I want it to reuse that shared behaviour so that child-part creation stays consistent in one place.

Right now Part picks the parent (the given one, or the component's own transform when none is passed). It looks up a child by name with Find. If there is no such child, it makes a new GameObject with that name and parents it with SetParent(parent, false), so local position, rotation and scale are kept. That is a small hand-rolled copy of find-or-create, and TransformUtils.AddTransformTo looks like the shared place for it. I'll make Part a one-line expression that resolves the parent the same way and hands off to AddTransformTo.

Before relying on it, I still need to check that AddTransformTo really returns an existing child of that name instead of always making a new one. I also need to check that it parents with worldPositionStays false and searches only direct children, the way Find with a plain name does. If any of that differs, callers that call Part again on each update would pile up duplicate children or get offset parts. A test should call Part twice with the same name and assert that the same Transform comes back. It should also check that a new child sits at the identity local pose under the right parent, both with and without an explicit parent.